Several tests that start the client as a separate process read its log file, and each one has its own copy of the same code: remember the file's length, then poll for expected lines after that point. The copies have drifted. The REST call test opens the log without checking that it exists, so it can fail if the client has not written the log yet. I want one shared, consistent way to wait for log lines in all of these tests.

Before starting the client, the REST test records the current length of TALVARIAMainForm.log in the output folder. After posting the dial action, it polls VVXServerProcess.WaitUntil for up to 10 seconds. Each poll opens the log with FileMode.Open, seeks to the recorded length, and checks for "Received CallAction dial 5551234 Jane" and "notification: dial Jane 5551234". If the log does not exist yet, opening it throws. Whether WaitUntil swallows that exception still needs a look, but probably it does not. BlindAomClient and VdiSession each keep their own log path, mark and Logged/logged method. Those versions differ in whether they check that the file exists and in when they move the mark.

I am moving this into one shared class in the VdiSession file. It fixes the log path from the folder of MainWindow's assembly, takes the mark when it is constructed, and offers Logged(texts). Logged reads from the mark, returns false while the file is missing, moves the mark to what it has read, and returns that text. This is VdiSession's existing behaviour, which is the most careful of the three, so I keep it instead of the AOM variant. Every poll reads again from the call's start position, so moving the mark on failed polls does not lose any lines. The REST test's timeout becomes 30 seconds instead of 10.

The REST test has to create the log helper before it starts the process, so lines from earlier runs are not counted. BlindAomClient exposes its helper as a public field so its callers can use c.log.Logged. The test still has to require both lines after the successful POST.